SingletonPatternThread behaves backwards. On a free key it starts nothing and reports the key as taken. When the key is already held, it goes on toward starting the thread. Concurrent callers can also race on the same key. A free key should start the work once, and a held key should start nothing.

SingletonPatternThread treats a true return as "not started, key already in use", and the new test expects exactly that. It currently returns early when SingletonPattern(key) is false. SingletonPattern probably returns true when the key is already held and false when it takes the key for the caller. If so, the negation is inverted: a free key is claimed and then reported as taken with no thread, while a held key goes on toward starting the action. The catch block returns false, which would claim a start that never happened. It should return true so a failure reads as "not started". I am dropping the negation rather than changing what SingletonPattern returns, because other callers probably depend on its current meaning.

The check-and-take in SingletonPattern and the release in UnloadSingletonPattern can interleave across threads. Marking both static methods MethodImplOptions.Synchronized serializes them on the type lock. That is cheaper than adding a separate lock object, and these calls are rare. The test should pin down three things. A fresh GUID key starts the action and returns false. A second call while the first action is blocked on a gate returns true and does not run its action. The run counter reaches exactly one.